The financial report screen has several faults. When PDF export runs more than once, each completion fires the follow-up request repeatedly. If any filter comes back with no data, the .dat files are never merged and the report stalls. Choosing "Include InActive Clients" only takes effect when it is the last option selected. The margin setting sent to the client FD request is read from the wrong criteria object, so it does not match what the user picked. Each of these should behave as the user selected, no matter how many times the report is run.

Inside the PDF export callback, the code attaches DuplexExpStatus_PDFCompleted to DuplexExpStatus.PDFCompleted every time the callback qualifies, and nothing ever detaches it. Repeated runs therefore pile up subscriptions, and one completion raises the follow-up request once per run. I'd like to avoid a per-instance "already subscribed" flag. Detaching with -= right before += is the standard idiom. It does nothing the first time, and it leaves exactly one handler afterwards, whatever state the object is in. Its weak spot is a different delegate target, but this code always passes the same instance method, so the unsubscribe will match.

In loMainWebSrv_ContdigitalclifilterCompleted, merging depends on pdfStatuslist.All(x => x.FileStatus == "Completed"). A slot that ends as "No data available" is finished, yet it blocks CombineDatFiles forever. I'll accept either status as terminal and update the summary comment so it says the same thing. I'm keeping the existing caveats unchanged: All() is true on an empty list, and slot 1 has to exist. I should confirm that "No data available" is the exact string set elsewhere. A mismatch in spelling or case would quietly bring the stall back.

In the filter loop, each item assigns objFinancialGridFilter.tnOnlyactiveclients, setting 0 for "Include InActive Clients" and 1 for anything else. That makes the flag depend only on the last item. The intent is plainly "any selection of that option clears the flag", so I'll drop the else branch and let the flag stay at whatever it was before the loop. That only works if it starts at 1 before the loop runs. I still need to check where objFinancialGridFilter is created or reset, because a stale 0 from an earlier run would leave inactive clients included.

The fourth fault is lvalCheck. The comment ties it to the Angleorder values set in the loop, and the call's other criteria arguments already read from objFinFilterCriteria. Only IncludeMargin comes from objFinStFilterCriteria. Switching it to objFinFilterCriteria.IncludeMargin makes the call consistent, and I don't expect other callers to be affected. For tests, I want to pin down four things. Two export runs should raise the follow-up only once. A status list mixing "Completed" and "No data available" should trigger the combine. "Include InActive Clients" followed by another option should send 0, and a selection without it should send 1. Finally, with margin on, lvalCheck should be 4, and with it off, 2.